Rich text styling cannot name a font. The inline style shared by text runs and blocks covers bold, italic, underline, relative font size and flow direction, but not a typeface. A document that asks for a different font in a span or paragraph loses that choice when it is read and saved again. We want an optional font family in the shared style. It should be read from XML, written back when set, compared when deciding whether two styles are equal, and counted when deciding whether a style is empty. Without it, documents with mixed fonts cannot round-trip correctly.

RichTextFlowContentStyleDef holds the inline formatting that block styles such as RichTextBlockStyleDef build on. It has nullable Bold, Italic, Underline, FontSizeFactor and FlowDirection. Each has a private attribute-name constant. Each is read in the XElement constructor with OptionalAttributeBool, OptionalAttributeEnum or OptionalAttribute, and written in SaveStyleTo only when it has a value. HasNoStyle is true when nothing is set, and it treats a FontSizeFactor between FONTSIZE_FACTOR_LOWER_LIMIT and FONTSIZE_FACTOR_UPPER_LIMIT as unset. The equality check compares each field, using NullableDoublesEqual for the size factor. A font family just has no slot, so the attribute is dropped on load and never written.

I'll add a nullable string FontFamily property marked inheritdoc, which means the matching interface probably needs the member too. The attribute will be "font-family", in the same kebab-case as "font-size". It gets read with OptionalAttribute and written only when not null. Null means "inherit", which matches how the other optional fields behave. I'm using a string instead of an enum because font names are open-ended. The derived block style calls base.SaveStyleTo and base.HasNoStyle, so it picks this up without changes.

Then there are the edge cases. HasNoStyle must require FontFamily to be null, or a style carrying only a font would count as empty and could be thrown away. Equality must compare FontFamily. A plain ordinal string comparison fits, since I don't want to guess at casing rules for font names. An empty string is different from null: it would be stored and saved as an empty attribute. I'll leave it at that rather than normalize it, because other code might depend on it. Places that merge or copy styles, or that render runs, probably need a look so the new field is carried over and applied.

Tests should cover several cases. Loading XML with font-family and saving it again keeps the value. A style with no font writes no attribute. HasNoStyle is false when only FontFamily is set. Two styles that differ only in font family are not equal.